Checking or unchecking an album or artist checkbox that is not the currently selected row changes the wrong item. The handlers read the selected row instead of the row that was clicked. They also push check states into the album or track list even when that list shows a different parent's children. Each click should update only the clicked item and its own children in the data, and refresh a visible list only when it belongs to that item.

Today ProcessAlbumClick looks up the album by lstAlbum.SelectedItem. ProcessArtistClick looks up the artist by lstArtist.SelectedItem. Both ignore the inex index they are given. In a checked list box the user can tick a box on a row that is not selected, so the state lands on the wrong album or artist. The cascade is wrong as well. For a non-Indeterminate album, the handler writes the state into every row of lstTracks, but those are the selected album's tracks. The artist handler loops to lstAlbum.Items.Count and indexes artist.Albums with it. That can be the wrong album, or out of range, when the displayed albums belong to another artist.

I will resolve the item through Items[inex]. For the artist cascade I will loop over artist.Albums.Count, so the model updates fully whatever is displayed. I will call lstAlbum.SetItemCheckState only when inex equals lstArtist.SelectedIndex. For albums, the track-list update is guarded by inex == lstAlbum.SelectedIndex. The remainder of the album loop body needs a look to confirm whether it also touches track data. If it does, unselected albums' tracks may still need their model state cascaded separately. Tests should click the checkbox on a non-selected artist and album, then assert that only that item's model state and its children change and the visible lists stay untouched. Indeterminate should still leave children alone.